In the watermark-image handler, the worker-thread lambda names its state parameter `e1`. That name does not say it holds the path of the image file being opened, so the file-open call and the error log are harder to read than they should be. It should get a meaningful name, and behaviour must not change. This fits the wider cleanup of placeholder names across the views, models and converters.

Right now the handler disables `miWMImage` and calls `Task.Factory.StartNew` with a lambda whose state argument is `e1`. That object is cast to string and passed to `System.IO.File.Open` (read access, `FileShare.ReadWrite`). It is also the second argument to `log.ErrorFormat` when opening fails, and after that the dispatcher re-enables the menu item. The name `e1` looks like an event-args leftover and hides the fact that it is the image file path. I'm renaming it to `imagePath` and changing nothing else. The cast, the memory copy, the orientation handling and the error path all stay as they are.

I'm keeping the state-object overload rather than capturing the path from the outer scope. Switching to a closure would change how the value reaches the worker thread, and this is only meant to be a rename. Both uses of the parameter must change together or the code won't compile. A test could open a valid image and a missing one and confirm the watermark is added or the error is logged with the path, with the menu item re-enabled either way.